On a level with a single box point, a balloon box holds that point while it flies past, so no second box appears until it is gone. When that box leaves unopened, destroying it throws. The nearest-point search also misses valid points. The new box's minimap dot jumps on its first tick.

When BonusDuplicator spawns a box whose name contains "BallonBonus", the point it used stays marked as taken. A balloon never lands, so nothing frees the point, and a level with one point stalls. I set point.isEnable back to true in that branch. The nearest-point search seeds its baseline with groundPoints[0] and accepts only points strictly closer than that. So the result can be null even when point 0 is itself usable. I seed with null and float.MaxValue, so the best valid point wins, point 0 included. The early return null before the seeding probably still covers an empty list.

Other code needs fixing too. Bonus.OnDestroy reads props, which is only set when a box opens, so it must return early when props is null. TopPanel maps the reflection's starting x onto 0..1, while Update uses -1..1. I switch it to x divided by half of WORLD_WIDTH_3D. A test should show that two boxes are in flight after one second. It should check that the second box's dot sits where Update would put it, and that the first box flies off unopened with no exceptions.